When a PlayerStatisticComponent on a template object is cloned and registered, the clone comes up empty. It loses PositionNumber, PositionText, PlayerIndex, PlayerName and Points, and its on-screen line stays blank until PlayerName or Points is set again. Cloned statistic rows should keep their values and show text such as "Extra : Ace - Points: 5" as soon as they are registered.

Right now CopyTo on the statistic component only calls base.CopyTo, so none of its own properties reach the clone. On top of that, the GUI text is created at registration but only filled in by _UpdateText, and that runs only when PlayerName or Points is assigned. The clone's values, even if copied, would never appear unless something set them again. So I need two things: copy all five fields in CopyTo, and call _UpdateText once the text object is set up during registration, right after its style, visibility and folder are set. I also need to update the comment to say the text refreshes at registration as well. It still won't refresh when PositionText alone changes.

The test should build a template with PositionText "Extra", PlayerIndex 3, name "Ace" and 5 points, then register it and a clone. It should assert that the text "Extra : Ace - Points: 5" exists, that the game's statistics entry for index 3 is the clone's component, and that unregistering the clone removes the text.